M_CheckHero is hard to read and maintain. Several methods hold values in locals named obj, obj1 and obj2, which say nothing about what they contain: the current style, a ball's tile point, the reward list and a single reward, the event name. There is also a pointless temporary that only copies sytle, a doubled cast on a GetComponent call, and an int cast applied to a value that is already an int. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same, because this is only meant to make later work on the check-hero window safer.

Reading M_CheckHero, several methods pull values out of loosely typed data with Reflect.field and HxArray.getChildByIndex and store them in locals with meaningless names. In the style-refresh method, sytle is copied into obj1 and obj1 is then compared against 1 and 2 through RuntimeServices.EqualityOperator. In the ball loop, obj1 is the i-th element of _a, and its X and Y become SpriteX and SpriteY. In the RewardInit handler, obj is EventParam and obj2 is each entry, from which RewardGeste, RewardName, RewardCopper and RewardDesc are read. In on_HxCheckHeroShowCloseWin, obj1 is EventThingsName and is compared with "Show" and "Hide".

None of this is a bug. The problem is clarity. A reader has to trace each obj back to where it was assigned, and reusing the name obj1 in three unrelated methods makes that harder. The extra noise adds to it: the sytle temporary, the repeated (The_2D_Tile_Sprite_MeshUV) cast in commom_set, and the (int)i passed to get_index_name when i is already the int loop counter.

My plan is to rename rather than restructure. The locals become ballPoint, rewardList, reward and thingsName. For the style checks I pass sytle straight to EqualityOperator and drop the copy. I could also make sytle strongly typed, or swap the EqualityOperator calls for plain ==, but I don't know how sytle is declared or where else it is assigned. Changing the comparison semantics, for example object equality against an int, is exactly the kind of silent behaviour change I want to avoid. So every RuntimeServices call stays as it is, and only the names and redundant casts go.

I need to check a few edge cases. Removing the sytle temporary is only safe if nothing between its read and the two comparisons can change sytle. No calls run between the read and the comparisons; initClick, BallEffectOnOff and setting a label's text all come before the copy. So there is nothing to confirm before inlining, because the copy is taken immediately before the comparisons and pins nothing that they would not already see. Dropping one of two identical casts has no effect. Removing (int) from an int argument has none either. Each rename stays inside its method's scope, so there are no collisions: in the RewardInit handler the new reward local doesn't clash with RewardName or the other fields.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public member, notification name or field string changes. The strings "X", "Y", "EventParam", "RewardGeste", "Show", "Hide" and "On_Destory_Control" must stay byte-for-byte identical, including the misspelling, because other code probably matches on them.

For verification, the test should confirm behaviour is unchanged. With sytle at 1, only the Start button is active and the reward labels are cleared. With sytle at 2, the CostGold and RewardName path runs. A RewardInit event with a list of rewards fills the name, copper and type labels of each view in index order. A "Show" event sets ClickLayer.NowClickLayer to 1 and plays Windows_Show, and a "Hide" event still posts On_Destory_Control. The ball sprites should also end up with the same SpriteX and SpriteY values as before.